When the ICBC reverse-scan pay call fails to send or times out, we report a plain exception. That is wrong, because the bank may already have taken the customer's money, and the till treats the sale as failed instead of querying it. ICBC should report such cases as still in progress (ordering), like the other channels. Separately, an ICBC refund answer whose refund list is present but empty is counted as a successful refund. It should not be.

In the ICBC pay method's catch block, every exception becomes PayCodeEnums.EXCEPTION, with the failing operation's message after a fixed prefix. That lumps a timed-out or failed HTTP send together with real local errors. After a send failure the order state at the bank is unknown, so the caller has to see ORDERING and query it. The other channels are getting the same treatment through PayUtils.ESHttpClient.IsSendFailure, which yields 101/CODE_NOTSURE on send failure. I reuse that check rather than matching on exception types here, so every channel classifies send failures the same way. The shared test expects pay result 101 with the real error, "(404)", in result_desc when the pay URL points at a dead path. The message already goes into result_desc, so that part holds.

In the refund branch, with return_code "0", success currently rests on refund_json_list being non-null. An empty list therefore still reads as SUCCESS. refund_json_list is a string, so I require it to be non-blank and to parse with JArray.Parse into at least one entry. That needs Newtonsoft.Json.Linq. A blank or empty list falls through to the existing failed-or-unknown path below. One edge case is malformed JSON: JArray.Parse will throw, and it's worth checking what the surrounding handler then reports. A test should show that an empty refund list is not reported as success.